The private record that holds a table's measured layout inside GeoAnalyticTable is named TableLayout2. The trailing "2" suggests there is, or once was, a first version, but nothing in the class explains what it is. This leaves readers unsure whether another layout type exists that they should know about. I'd like the type to have a plain, descriptive name, used consistently wherever the measured layout is produced and consumed. Behaviour must not change: column widths, row heights, header rows and padding should come out exactly as they do today.

Right now Measure works out the column widths. It widens the grouped columns when a group title is wider than they are, then returns a TableLayout2 holding the widths, a row height of twice the text height, a header row height of 2.2 times the header height, the header row count, and the padding. Draw reads that record as its layout argument, and so does Dashed, which builds the text boxes used as islands for the dashed lines. The record is private and sealed and sits next to Look and Dimensions, so it cannot be used outside the class. The name is the only problem. The "2" means nothing and reads like a leftover from an earlier type.

I plan to rename it to TableLayout. The other names nearby, Look, Dimensions and Part, are short nouns with no suffix, so a plain name fits. Before renaming, I need to check that nothing else in the class or the namespace is already called TableLayout, because a clash with another type would give an ambiguity error. Since the record is private, only its declaration, the return type and constructor call in Measure, and the parameter types of Draw and Dashed need to change. I don't have to worry about callers in other files. Inside Draw and Dashed the parameters stay named l and look, so their bodies are untouched. I'd rather not also rename those parameters, because that would only add noise to a pure type rename.

Nothing changes at runtime. The positional constructor keeps the same members in the same order. The check is simply that the project still compiles and that the current tests that render analytic tables still produce the same widths and row heights. A new test isn't really needed, since a type name has no observable behaviour.